The test project groups its tests and sample data under numbered work-item names like "Part004" instead of under the component being tested. That makes it hard to find which tests and fixtures belong to CtgStreaming, CommonActionEditor or the unified log library. I want each component's tests and data files grouped under that component's own name, including the shared two-phase CTG pattern. The existing CTG library tests must keep passing afterwards.

The CTG library tests live in namespace Program.Tests.CtgGUI. They import CtgStreaming and ObsaVex with plain using directives, while CtgGUI is already written as global::CtgGUI. I'm adding a Program.Tests.CtgStreaming namespace for the generation tests. Once it exists, C# resolves a plain `using CtgStreaming;` inside Program.Tests.CtgGUI against the enclosing Program.Tests namespace first. It would bind to the test namespace rather than the product assembly, and types like CTG phases would stop resolving. Renaming the test namespaces would break the convention that each test namespace mirrors the component under test. So I qualify the imports with global::, matching how CtgGUI is already imported. I do the same for ObsaVex so that a later Program.Tests.ObsaVex folder can't cause the same clash.

The two-phase pattern fixture moves from Data/Part004 to Data/CtgStreaming. Both CtgGUI tests that copy it, the port/folder one and the user-CTG-directory one, need the new path. The new generation tests read the same file from there. The project's copy-to-output entries for test data still need a look so the file actually lands in the output under the new folder. The check that matters is simple: both CtgGUI tests still find and load TwoPhasePattern.xml and behave as before, and the generation tests read the identical file.